Deleting a fraction can fail because the fraction reference in collection_event_detected_fraction is created as a required column, yet its foreign key is meant to set that reference to null when the fraction goes away. Fraction deletes should succeed and leave the detected-fraction rows with an empty reference.

DatabaseUpdate297 builds collection_event_detected_fraction with id, collection_event_id and fraction_id all created with the same required flag. A foreign key with SetNull is then added on fraction_id, and the existing comment already admits the conflict: SetNull needs a nullable fraction_id, so deleting a fraction can fail. The fix is to create fraction_id without the required flag and leave the SetNull action as it is. I keep collection_event_id required, since its foreign key uses Cascade. I could switch the fraction key to Cascade instead, but that would delete detected-fraction rows and their percentage together with a fraction, and SetNull was clearly the intent.

The comment next to AddForeignKey needs to say why fraction_id is nullable, not describe a failure. Code that reads fraction_id probably needs a look so it handles null. A test should delete a referenced fraction and check that the row remains with fraction_id set to null.